Handlers that check whether a server message got through compare against many different names for the same transport result: SUCCESS, Succeed, Ok, ECommucation, kSuccess, Done, SCE_OK and others. We want one agreed name for "the message arrived", used everywhere, so these checks read consistently and are easy to audit.

In this menu, both OnResponseDelPlayerPosition and ResponseGetStrangerMsg release the loading overlay. They then read the response body only when result equals CSMsgResult.enCSMsgHandleResult_SUCCESS, and then check stResultInfo through ssUtil.IsSuccessfulResponse. Other handlers express the same transport-level condition under many names, including Success, Succeed, Succeeded, Ok, OK, Done, kSuccess, SCE_OK and ECommucation. ECommucation in particular reads like an error even though it gates the success path. Nobody can tell at a glance whether these names mean the same value.

I'm settling on NoError as the single name and switching every comparison to it. I'm not leaving aliases around, because aliases keep the inconsistency alive. The enum itself presumably needs to expose NoError, and any callers I haven't touched still need a look. Behavior should not change: the overlay release and the inner IsSuccessfulResponse check stay as they are. A test should confirm that a NoError result reaches the body parsing and that a non-NoError result skips it.